The forms-settings test class carries two refusal-path tests alongside its happy-path ones. One adds a field while the form name is blank and expects "Form Name Required". The other uploads an XML file whose root is not a Skyline form and expects "Not a valid Skyline Form". Several other test classes carry similar refusal tests. These are to be dropped across the suite so it covers the working paths only. The field-adding test and the export/import round-trip test must stay as they are and keep passing.

Today FieldWithoutAFormNameIsRefused drives Admin/FormsSettings.aspx through several postbacks. It fills in a form name and description so the UxTabStripFields tab strip will open a field tab. Then it posts back with UxTextboxFormName emptied and UxButtonAddFieldToForm pressed. It asserts "Form Name Required" in the page and no UserFormsField row for the field. ImportOfAnXmlWithoutASkylineFormIsRefused uploads a small XML file with an Other root element through the Upload control. It asserts "Not a valid Skyline Form" and no UserForm row with that name. Both run inside Licensed and lean on the Name, Target and Upload helpers.

Refusal tests of the same kind are going out of other classes at the same time: custom emails, product categories, delivery address, driver settings, error and activation pages, PayPal hand-off, maintenance. So this is a suite-wide decision, not a fault in these two tests. I could rewrite them to be less tied to exact message text or to the tab-strip event argument of 3. But that keeps the negative paths in the suite, which is the opposite of what is wanted. Removing them outright is the direct route. The surrounding tests already reach FormsSettings.aspx for adding a field and for export and import, so the page itself stays covered.

The removal has to be clean in a file whose structure matters. The first test sits just before the export-and-import section comment, and that comment stays. The second closes off that section, so the preceding test's closing brace must survive and the class must still balance before the search-box section. The helpers Upload, Target and Name are probably still used elsewhere. I need to check that Upload in particular keeps a caller, or it may become dead code worth noting.

Nothing new needs testing. What I should confirm is that the class still builds and that the field-adding test and the export/import test pass unchanged. In the import test, the copied form is named with " Copy" and has a different FormId. I also need to check that no other test relied on state or fixtures these two set up.